The first lobby a player with the novice guide finished sees should open the daily quests on its own, but no test covers this. Tests share one session, so later tests cannot see that first lobby. The shared setup should record whether the quest board appeared there.

Right now the session setup loads the scene, logs in, and then asserts that the lobby is up with `_goldLabel` active. Anything that happens only on the first lobby entry is gone by the time a test runs, because the session starts once and every test reuses it. So a quest test calling `EnsureLobby` can no longer observe whether "QusetBoard(Clone)" (the object's name is spelled that way) popped up by itself. I'll capture that inside the startup branch, right after `LogIn`. I'll store the bool that `RunUntil` returns in a public static field, instead of asserting there. That way a missing quest board fails only the quest test and not every test that needs a session.

One cost remains. If the board never opens, startup waits for the whole `RunUntil` timeout before the existing gold-label check. The quest test should call `EnsureLobby` and confirm `IsNoviceGuideFinish()`, since the tester is not in the tutorial. Then it should assert the flag. I still need to check whether other tests assume that no board is covering the lobby.